In the character description panel, opened from the ranking, switching pictures with the switch buttons doesn't visibly move the picture container. The container should slide to the chosen picture, including the unlocked Lv.1 picture, even while the game is paused.

When a picture index is selected, the panel centres it by tweening pictureContainer's local x to (-0.5 - idx) times the prefab width. The duration is 1 when isAnimator is set and 0 otherwise. The DOLocalMoveX tween runs on scaled time. The comment I'm adding says the phone that opens the ranking pauses the game, which probably means timeScale is zero. In that case a 1-second tween never advances, so the container stays put whenever a button is clicked. I want the tween to ignore time scale by calling SetUpdate(true). The other choice would be to snap the position, but that would throw away the animation for no reason. I'll note the reason next to the existing example comment.

The test should give enough gifts to reach Lv.1. It should then check that the container sits at the second picture, that clicking a locked button shows "Not unlocked yet", and that after the 1.5 s waits the container actually moves to index 0 and back to index 1.